When exported video files are named, the index passed alongside the patient ID, study date and series number is called a "sequence", which hides what it is for. It probably only matters when the patient ID is left out to anonymise output. Callers should be able to tell that from the name, so no one mistakes it for a running file counter.

Right now the side-by-side export in ConvertWindow builds its base name with VideoExporter.BuildBaseName. It passes the left file's PatientId only when settings.KeepPatientId is set, together with StudyDate and SeriesNumber, and a named argument sequence: 1. EnsureUniquePath then makes the final path unique. The parameter name "sequence" suggests ordering. Its real job is probably to tell apart anonymous outputs when there is no patient ID. So I am renaming it to anonymousIndex inside VideoExporter and changing the named argument here to match. I keep the value at 1 because a single side-by-side export produces one file, and any clash on disk is still left to EnsureUniquePath.

The call uses a named argument, so every other call site that writes sequence: will stop compiling until it is updated. That means I need to search the project for the rest. Since this is a rename only, a test should show that the base names produced, with and without a patient ID, stay exactly as they are today.